The counter-bill part of the party report still names sales and purchase bills by voucher-type names that the rest of the report service no longer uses: sales bills are SalesInvoice and purchase bills are Purchase everywhere else. Cancelled bills must be keyed with the same names the rest of the code uses, so that each one shows its real cancellation date rather than falling back to its invoice date. A sales bill and a purchase bill that share an id must still be kept apart. This keeps the statement right about when a bill was cancelled.

Right now the method collects the cancelled sales and purchase bills and passes them to CancellationDates as (VoucherType.Invoice, id) and (VoucherType.PurchaseInvoice, id) pairs. It then looks each cancelled CounterBill up in cancelAt with the same pair, falling back to the invoice date on a miss. Live bills get null. The rest of the service has moved to VoucherType.SalesInvoice for sales bills and VoucherType.Purchase for purchase bills. The day-book fold, the verdict map and the settlement notes all use those names. This spot is left on the old names. If those enum members are gone, it probably no longer builds. If CancellationDates matches pairs against voucher types recorded under the new names, nothing matches, and every cancelled bill quietly shows its invoice date as the cancellation date.

I am switching both the query side and the lookup side to SalesInvoice and Purchase at once, because the key built and the key looked up must stay identical. I could keep the old names as aliases in the enum, but that leaves two names for one thing in a map that relies on a single value per voucher type. The sales and purchase keys stay distinct, so bills that share an id still don't collide. The fallback to InvoiceDate and the null for live bills are unchanged. CancellationDates itself, and any other place in the project still spelling Invoice or PurchaseInvoice, need a look to confirm they agree with the new names.

A test should set up a cancelled sales bill and a cancelled purchase bill with the same id. Each needs a recorded cancellation on a different date, later than its invoice date. The test should assert that each CounterBill carries its own cancellation date. It should also check that a live bill gets null, and that a cancelled bill with no recorded cancellation falls back to its invoice date.